The GraphQL schema types and mutations still declare fields the old way: a placeholder name such as "default", or no name at all, is set first and then replaced with a chained .Name(...) call, and this depends on a project-local extensions namespace. We want every field to get its real name when it is declared, so the code builds against the current GraphQL library API and stays easy to read.

In this mutation class, push is declared as Field<ExecutionRequestType, ExecutionRequest>("default") and then renamed with .Name("push"). delete is declared through the parameterless Field<IdGraphType>() and then given .Name("delete"). The .Name extension probably comes from AlraLio.Providers.GraphQL.Extensions, which is the only reason that using directive is here. The "default" placeholder is not required by the builder overload, which PlaybackLogType calls with no name up front. Passing the final name straight into Field(...) removes the placeholder, the rename step, and this file's dependency on the extensions namespace.

The same rewrite is needed in ScheduleRequestType, PlaybackLogType, TestCaseType and others. Some of those files need using GraphQL for the builder extensions, and any unused usings can go. I keep descriptions, arguments and resolvers exactly as they are. The GraphQL field names must not change, because clients query "push" and "delete" by name. A schema introspection or snapshot test should confirm that the mutation fields are still named push and delete with the same arguments, and that no field named "default" appears anywhere.